The query page's balance reading breaks in two cases. If the phone writes decimals with a comma (for example a German locale), a balance such as "1,234.50" or "40.00" comes out wrong. If the page sends text with no number in it, such as "n/a", the balance should not be touched. The balance should read the same in every locale, and text that is not a number should leave the stored value as it is.

Today the handler that gets data back from the page (in GiftCardQueryPage) strips the balance string down to digits and dots with Regex.Replace. It then calls double.Parse on what is left, and that call uses the current culture. Under de-DE the dot is a group separator, so "40.00" does not read as 40. If nothing is left, or several dots remain, double.Parse throws. That also blocks the expiry handling that follows. I will switch to double.TryParse with CultureInfo.InvariantCulture and NumberStyles.Float, and only assign ViewModel.Balance when the parse succeeds. I prefer this to catching the exception because an unusable string is a normal result, not an error. I will also update the comment so it says the parse ignores the phone's separator. The value written back still goes through balance.ToString() under the current culture. I should probably check that the code reading ViewModel.Balance parses it the same way.

The test J10 should run under de-DE and restore the old culture in a finally block. It waits on the expiry date, then checks that the balance is 40 and that the toast appears. Then it calls CallBack with "n/a" and checks that the balance is still 40.